When the order type is "0", loading the items of an outpatient order fails because the generated SQL query is malformed. The item list, with bill IDs and execution dates, should load normally for these orders so staff can see and work with them.

In the case "0" branch, tOrderItem is built by joining several string fragments. The fragment that ends with the BOW02030 join condition "C.StepNo=1" has no trailing space, and the next fragment begins directly with "left join BHD04010". The resulting text reads "C.StepNo=1left join …". The database probably rejects this as a syntax error, or at least cannot parse the join to BHD04010 as intended, so the item query for these orders fails.

The smallest fix is to end the StepNo fragment with a space. The alternative is to add a leading space to the "left join BHD04010" fragment. Either one separates the tokens. I'll keep the separator on the end of the fragment whose missing space caused the break, and leave the D join fragment unchanged. The other branches of this switch probably build similar concatenated queries and still need a look for the same slip. A test should check that the case "0" text contains "StepNo=1 left join" and that the query runs, returning rows ordered by C.BillID and B.RowNo.